The tween tests have two separate fade-tweener facts, one for a fade going up and one for a fade going down. They repeat the same setup: an inactive PTUIFadeTweener, a CanvasRenderer target, private fields set, then activation. The down case also leaves the duration unset and relies on whatever the default is. The suite should state once, in one fact, that the fade tweener ends exactly on its target alpha in both directions. Every fade should give its from, to and duration values explicitly, so the expectations do not depend on hidden defaults.

Right now FadeTweenerCapsAlphaAtItsEnd builds a PTUIFadeTweener from Scene.Inactive, hangs a fresh CanvasRenderer on m_transformList and sets only m_duration to 0.3. It steps one 0.1 frame and expects about a third of full alpha. Then it runs three 0.125 frames and expects exactly 1. The going-down test copies the setup almost line for line. It sets m_fromValue 1 and m_toValue 0.5, never sets m_duration, runs three 0.2 frames and expects 0.5. So the down case passes only because the default duration is probably short enough to finish in 0.6 seconds, and the up case assumes the default from and to values are 0 and 1. Neither test says so.

I'll pull the setup into a small static helper that takes from, to and duration and returns the renderer. It writes all three fields through EngineHost.Set before activating the object. Then I'll merge the two facts into FadeTweenerCapsAlphaAtItsEndGoingUpOrDown. The up fade runs 0 to 1 over 0.3 with the same frame timings and assertions as before. The down fade runs 1 to 0.5 over an explicit 0.5. With that duration, three 0.2 frames overshoot the end, which is exactly the clamping we want to check, and the 0.5 result no longer hangs on a default. I'm keeping a helper rather than a theory with inline data because the two halves check different things: the up half asserts the mid-point value, the down half only the cap.

The up fade has already reached its end when the down one starts, because the down fade is created after its last frames. It stays at its capped value, so it shouldn't disturb the second half. I'm doing the same kind of folding in other test classes right now, merging near-duplicate facts.